The code that shows total playing time builds its text in a roundabout way: it stores the formatted value in a throwaway variable, then adds it to an empty string before putting it on the label. The same happens in the other player's info view. I want this simplified, with the displayed text unchanged.

In OfflineScene, the playing time is parsed from StoreDataForLocalPlayerCs.PlayingTime into a TimeSpan. It is formatted as "{0:D2}:{1:D2}:{2:D2}" from (int)t.TotalHours, t.Minutes and t.Seconds and kept in a local called answer. That local is then assigned to the PlayingTime/val label as string.Empty + answer. Prepending string.Empty does nothing to a string, and the local is used only once. So I will put the string.Format result straight onto the label's text. AboutUser_ does the same thing with str and "" + str on the TotalPlaying/val label, and I am simplifying it the same way so the two views stay consistent.

The Balls labels next to it also use string.Empty + around StaticFunctions.FormatNumber. I am leaving those alone to keep this change to the playing-time display. Nothing about the output should change. Whole days still fold into the hours, and hours above 99 still print more than two digits, because D2 only sets a minimum width. A parse failure behaves as it did before. A check should confirm that 90000 seconds still shows 25:00:00 and 90061 seconds shows 25:01:01, as the nearby comments describe.